On the mail notice settings screen, notice targets (user groups, users and attribute items) are chosen from candidate lists into "selected" lists, and each candidate list can be narrowed by a filter. Moving chosen candidates into the selected list needs to work the same way for all three kinds. Chosen rows should leave the candidate list. Anything added this way must be removable again with the existing remove actions. A filter that matches nothing should show an empty list instead of breaking the screen. If a filter response lacks a list, the current list should stay. Otherwise users cannot reliably build or edit a notice's recipients.

The screen keeps three pairs of state: a candidate DataTable and its ListView, plus a selected ListView backed by a selected DataTable (groupSelectedList, userSelectedList, zokuseiKomokuSelectedList). The remove handlers for groups and users find the DataTable row by selecting on the key column, USER_GROUP_ID or USER_ID, with quotes doubled. Then they drop the row. For the selected ListView they currently call RemoveByKey with the ID text. That only works if each item's Name was set to that ID.

I want one helper that takes the list type and the candidate ListView and works for all three kinds. A switch on LIST_TYPE picks the target ListView, the target DataTable and the key columns. Groups use USER_GROUP_ID and users use USER_ID. Attribute items use two keys, ZOKUSEI_ID and ZOKUSEID_ITEM, which is the existing constant's spelling. For each selected candidate it copies every sub-item's text into a new ListViewItem in the same column order. It fills one DataRow by reading the key values from the leading sub-items. This assumes the key columns come first in each candidate list, and the delete code's COLUMNS_GROUP and COLUMNS_USER indices probably agree with that; I still need to check the attribute item columns. Afterwards I call setDispList(type), so rows already selected drop out of the candidate list. It calls resetStatusTxt first and sends errors through ShowException, like the other handlers.

The selected DataTable may not yet have the key columns, for example when it starts empty. The remove handler's Select needs those columns, so I add any missing ones before adding rows. A typed schema would be cleaner, but I don't know how every path creates these tables. Adding string columns only when they are missing is enough and doesn't touch columns that already exist. For the same reason, the remove handlers should stop using RemoveByKey. The new items carry no Name. Removing the selected ListViewItem directly is simpler than also setting Name on every added item, and it still works when IDs repeat.

For filtering, each response handler replaces one candidate table and calls setDispList. The shared part reads the list from the response under the REQ_PARAMS_LODAD1 key, such as UserGroupList, UserList or MailToKomokuList. If that key is absent, it keeps the current table. When nothing matches, the server sends a table with no columns. Binding or filtering by column name on that table would fail. So when the result has zero columns and a current table exists, I return current.Clone(), an empty table with the same schema.

I reference the constants through a `Const` alias of DrawingManagementCommon.Const. Other code in the form spells out the full namespace, and the alias keeps the interpolated key names short without pulling every constant type into scope.

Tests should cover several cases. Add several groups, then remove one: both the list item and the DataTable row must go. Check that the added rows disappear from the candidate list. Add users whose IDs contain an apostrophe and remove them. Add attribute items and confirm both key columns are filled. Run a filter with zero hits and confirm an empty list with the right columns. Send a response missing the list key and confirm the previous candidates stay.